The audio channel types have been merged: the several spellings that all meant the effects channel (EFFECTS, Sfx, SFX, FX) are now the single `Effects` member, and the UI channels (UI, MetaUI) are now `UserInterface`. The animation helper class still uses the old effects name, so the client UI no longer builds against the audio library. It must use the new channel name and still play every sound on the effects channel. Its teardown must still dispose each animation and binding it holds and then empty both collections.

Three places in this class pick a channel, and all use `AudioChannel.ChannelType.EFFECTS`. The first two are the `PlaySoundIf` overloads for boolean and float observables, which create a `ConditionSatisfiedBinding` that calls `SoundManager.PlaySound` with that channel. The third is the basic show/hide helper, which builds two `AudioMixer` instances on the effects channel, one for showing and one for hiding. These three spots only need to move to `Effects`. The behaviour stays the same because the consolidated member is still the effects channel. Other panels are moving `Sfx`, `SFX` and `FX` to `Effects`, and `UI` and `MetaUI` to `UserInterface`. I keep this file on the effects channel and do not switch any of it to the UI channel.

`Dispose` currently calls `Dispose()` on the `mAnimations` and `mBindings` collections. That probably relies on a collection-level extension that disposes each element, and it is likely not available the same way after the library reshuffle. I could write a plain `foreach` loop. The functional helpers in `Dalvevio.Core.Compatibility.Functional` already give an `Apply` over a sequence, so I import that namespace and use `Apply` with a lambda that disposes each animation and then each binding. This keeps the one-line style. The order stays the same: animations are disposed and cleared first, then bindings. Because `Clear` follows each pass, a second call to `Dispose` only walks empty collections. I still need to check that `Apply` runs eagerly and is not deferred like a lazy LINQ projection. If it were lazy, nothing would be disposed.

Tests should cover two things. First, `PlaySoundIf` and the show/hide helper route their sounds to the effects channel. Second, `Dispose` calls `Dispose` once on every contained animation and binding and leaves both collections empty. Any remaining references to the old enum names elsewhere in the project still need a search.